Two helpers misbehave. The Clock is meant to raise NewDay once when the calendar day changes. Instead it fires on nearly every timer tick, so anything hooked to it runs over and over. GetReturnLocation is meant to report where a URL redirects. It throws on a real 3xx response, and when the client follows the redirect it fails because the final response carries no Location. Both should behave as described, and the tests should catch regressions. The tests should also confirm that a failed download in the progress dialog reports the failure and does not run the completion callback.

Today Timer_Elapsed compares _yesturday < DateTime.Now. That compares full timestamps. After the first tick it stores DateTime.Now, and by the next tick "now" has moved on, so the condition is true again on practically every tick. NewDay therefore fires on every tick, not once per day. The existing test only checks that NewDay is raised on the first tick, which is exactly the broken behaviour, so it passes. The fix is to compare dates only, _yesturday.Date < DateTime.Now.Date. That way the event fires on the first tick of a new calendar day and then stays quiet until the next one. The header comment needs to say this too.

GetReturnLocation calls EnsureSuccessStatusCode and then reads response.Headers.Location. A 302 is not a success status, so with auto-redirect turned off it throws before it reaches the header. With auto-redirect on, the handler follows the redirect, the final 200 response has no Location, and ToString on null fails. The test server hid both problems because it added a Location header to every response, including plain 200s. My plan is to throw only for statuses of 400 and above. Then I return the Location header if there is one, and otherwise fall back to response.RequestMessage.RequestUri, which is where the client ended up after following the redirect. I prefer this to forcing a non-redirecting client inside the helper, because callers pass their own HttpClient and may rely on its settings.

The test server has to stop lying. It should redirect only GET /302 to /next and leave every other path alone. The HTTP test then pins both modes. A client with AllowAutoRedirect = false should get back "/next" exactly as sent. The default client should get url + "next", the followed address. The 404 case must still surface an HttpRequestException.

The new clock test can't wait for a real midnight. Instead it sets the private _yesturday field by reflection to a time one day back, attaches a counter with Interlocked.Increment because ticks run on timer threads, sleeps about a second with a 50 ms interval, and asserts exactly one raise. That single count is what catches the old every-tick behaviour. One edge remains: if the test runs across midnight, a second raise is legitimate and the test could flake. That window is small and I accept it.

For the download dialog, I extend the existing test. After the successful run I reset the flag and pre-answer the expected message box with Ui.Answer(DialogResult.OK). Then I show a dialog pointed at the 404 URL and assert the callback did not run. The dialog's error path probably needs a look to confirm that it shows a failure and skips progressCompletedCallback instead of calling it unconditionally.